When a customer returns to Confirm order, either after registering or from Select payment method, the order summary shows their saved delivery choice as selected, but the delivery charge is not counted. The summary's delivery and grand total should include the delivery charge kept in the basket.

Today, when Delivery is null and the basket holds a DeliveryChargeID, the code sets ShippingMethodList.SelectedValue to that ID as a string. That selects the matching item in the list. The summary's Delivery and GrandTotal are probably worked out from the list's typed PropertyValue rather than from the raw selection, so the restored choice shows but is not counted in the total. I plan to set PropertyValue to the object that ShippingMethodList.Factory.GetByID returns for the stored ID. That should fill in the value the summary reads and, I expect, select the item as well. I should check that PropertyValue drives the selection on DeliveryList. I keep the shouldSelect guard so a choice the user posts back still wins.

One edge case still needs a look: a stored ID that GetByID no longer finds. In that case PropertyValue would probably be null and the list would have no selection. A test should run OnInit and OnLoad on a fresh summary with a charge stored in the basket. It should then assert that Delivery.DeliveryChargeID matches the stored charge and that GrandTotal equals basket Total plus VAT plus the charge's price.